When a smart dimension has more than one possible centre line, the form picks a reference from one line but computes the dimension point from another. The two then disagree, so the dimension sits on the wrong line. The reference and the point should always come from the same chosen centre line, and a test should check this with two grids.

In FindCenterLineFromPossibleCenterLines, line0 and line1 are built from the candidate list before it is reordered. In the multi-candidate branch, the reference is taken from possibleCenterLines[0] after sorting. The intersection point, though, comes from projecting line1.GetEndPoint(0) onto myLine. The existing comment admits that line1 is still read from the unsorted list. So once the sort moves entries, the point belongs to a different candidate than the reference. I could re-derive line0 and line1 after sorting, but they exist only to decide the order. The simplest fix is to transform the chosen entry, possibleCenterLines[0], by its own Item1 and project its start point. I will also rewrite the comment so it says line0 and line1 only decide the sort and the point is read after sorting. The single-candidate path stays as it is. If Project returns null, intersectPoint is still left untouched.

The test builds two identity-transformed grid lines. The first is a new vertical grid at x = 1, and the second is the model's own grid. It sets _startPoint and _endPoint along the X axis, runs the method through the settings dialog, and checks two things. The reference must be the first grid's ElementId, and the point must be almost equal to (1, 0, 0), so the two are tied together.